The "path relative to sync root" helper hard-codes a backslash when it checks whether a folder lies under a root. The same check is copied in several places. The project now treats paths with the platform separator, so this helper should use the same notion of separator as the rest of the code.

Today the helper in UiKit trims trailing backslashes from the root and the full path. It returns "" when they are equal. Otherwise it returns the remainder only if the full path starts with the root plus a literal "\\" under an ordinal ignore-case comparison. The separator in that prefix is what keeps "C:\Sync2" from matching "C:\Sync". New shared code that reads sync roots from alvetor.cfg converts '/' to Path.DirectorySeparatorChar and trims that character. So the literal backslash here is the odd one out, and the same helper in other files has the same literal.

I'll swap the literal for Path.DirectorySeparatorChar in the StartsWith test and make the same swap in each copy. That keeps them consistent instead of fixing only one. The Substring(r.Length + 1) stays correct because the separator is still one character. The TrimEnd('\\') calls still use a literal backslash; I'm leaving them for now, though they probably deserve a look too.

A test should pin down three cases. The root itself gives "". A sibling such as "C:\Sync2\a" gives "". A nested path "C:\Sync\a\b" gives "a\b". It should also cover a case-insensitive match.